The code that saves the comment window's position, size and maximized/minimized flags on close is hard to follow. One conditional picks a rectangle, and two flags are derived separately from the window state. I want each window state (normal, maximized, minimized) to state plainly what gets stored, so the persisted layout is easy to check and change. The saved values must stay the same.

Right now the close handler picks Bounds when the window is Normal and RestoreBounds otherwise. From that rectangle it stores CommentMainLocation and CommentMainSize. It then sets CommentMaximized and CommentMinimized from two separate comparisons, and finally calls Save. That works, but a reader has to combine three expressions to see what one state actually persists. The System.Drawing import is there only for that Rectangle local. I'd rather write one branch per state, each setting all four settings: Maximized stores RestoreBounds with maximized true, Normal stores Location and Size with both flags false, and anything else, which is minimized, stores RestoreBounds with minimized true. With no local rectangle left, the System.Drawing using can go.

I'm keeping RestoreBounds for both non-normal states. In those states Bounds is the maximized or minimized rectangle, not the one to restore. Location and Size in the normal state match what Bounds gave before, so the saved values should not change. The early-return guard above stays as it is, and so does the single Save call after the branches. The code that reads these settings back on open probably needs no change, but it's worth a look. A test should close the window in each of the three states and check that all four settings hold the restore rectangle and the right flag.